The history action column descriptors, HistoryActionKey and Description, carry no option flags, so nothing marks them as key columns. The other lookup entities in this schema are being brought in line, and history action should match them so key-aware code treats its columns consistently.

Today both descriptors pass DataColumnDescriptorOptions.None. HistoryActionKey is a TinyInt with precision 3. Description is an NVarChar of 30 with the case-sensitive Latin1_General_CS_AS collation. Two sibling lookup entities are getting IsPrimaryKey on their columns. One of them notes that both columns carry the option while PrimaryKeyName names only the key column. I plan to follow that same convention here and flag both columns with IsPrimaryKey, rather than flagging only the key column. Doing only the key column would be simpler, but it would leave this entity unlike its neighbours.

This entity's PrimaryKeyName still needs a look to confirm it names only history_action_KEY. Because Description uses a case-sensitive collation, any key-based matching will treat descriptions that differ only in case as distinct. Both columns' defaults, DBNull.Value and an empty string, stay as they are. A test should check that both descriptors report IsPrimaryKey, and that their type, size, collation and default are unchanged.